A wrestler who just stands in a ring corner climbs the turnbuckle after a moment, even with the stick released. Climbing should need the player to push into the corner, so standing still there never starts a climb by accident.

Right now `moving` comes from the smoothed `lStick` of the previous frame. `Vector2.SmoothStep` only eases toward the input, so after the stick is released that value can stay above zero for a while, and the avatar keeps counting as moving. I'll base `moving` on the raw `this.Avatar.Input.L_Stick`. Separately, the branch that builds up `climbTimer` and finally makes a `new TurnBuckle(this.Avatar)` runs without checking the walking direction. Resting in the corner is enough to fill the timer.

I'll only let the timer grow when `walkVelocity` points outward on X or Z, meaning the same sign as the position on that axis, which is toward the corner. Any other case resets `climbTimer` to 0 so a stale count can't carry over. This depends on `walkVelocity` being zero when there is no input, so that still needs a look here. A test should place p1 deep in a corner, wait a second and assert there is still no turnbuckle state, then push into the corner and see the climb happen.